The discount dialog offers no shared way to work out a line's amount due from a discount rate given out of ten (8 means 80%), or the share of the base amount that is due. Callers need one consistent, rounded calculation that also copes with a zero base amount.

Right now the dialog class only has its show-dialog wrapper and its event handlers. Nothing there can be called without opening the dialog. I want two public static helpers so the calculation does not get repeated with slightly different rounding in each caller. The first returns the base amount unchanged when no rate applies. Otherwise it returns base × rate / 10, rounded with DlMath.Round, which rounds to two decimals away from zero. The second returns the amount due divided by the base amount. It returns 0 when the base is zero so it never divides by zero.

The two helpers use different scales. The first takes a rate out of ten, but the second returns a plain fraction (0.8, not 8). Callers must not mix them up. Both take a price argument they do not use; I keep it so the call shape stays uniform. Where these helpers get called still needs a look. Tests should pin down these cases:
- base 100 at rate 8 gives 80.00;
- a midpoint result rounds away from zero;
- with no rate applied the base comes back unchanged;
- 80 of 100 gives 0.8;
- a zero base gives 0.